The games library still targets the old emulator and file-loading API. It uses the former IO namespace, constructs the Spectrum directly, serializes machine state through the old state serializer, and uses the old names for screen types, machine types, CPU run helpers and breakpoint actions. The emulator and IO packages have moved to a new surface, so the games no longer build against them. Please port the game base classes and the individual games to the new API. Copying, saving and restoring a game must keep working, and each game's default screen mode should map sensibly onto the new options.

Right now the `Game` base class builds its machine with `new ZXSpectrum(options)`. It runs each frame with `ExecuteFrame(resetScreenTiming: true)` and crops screenshots through `Screen.CropScreen`. `Copy` first saves the whole machine into an intermediate blob with `StateSerializer.Save`, then restores that blob into a fresh instance made through `Activator.CreateInstance`. `SaveState` and `LoadState` pass the `BinaryWriter`/`BinaryReader` straight to `StateSerializer`. `LoadGameAsync` returns `OakAsm.IO.IOFile`. None of these names exist on the new emulator and IO surface, which is the whole reason for the port.

On the new side, the machine comes from `ZXSpectrum.Create(options)` and `ExecuteFrame()` takes no argument. I'm assuming the new frame call already covers screen timing, but I still need to check that. Cropping becomes `Screen.Crop`. Serialization goes through `BinarySerializer`, which works on streams. In `SaveState` I hand it `writer.BaseStream` and then write `FramesPerStep` through the writer. In `LoadState` I read the machine from `reader.BaseStream` and then call `ReadInt32`. The order has to stay the same on both sides, as the existing comment says. One edge case needs checking. `BinaryWriter` may buffer, and `BinaryReader` may read ahead of what it has consumed. The serializer must leave the stream positioned exactly after the machine data, or `FramesPerStep` will be read from the wrong place. A round-trip test should pin this down.

For `Copy`, `BinarySerializer.Copy` lets me skip the intermediate blob and copy the state from one live machine into the other. That is simpler than making a `MemoryStream` round trip through `Serialize` and `Restore`. I'm also adding a protected `GetString` helper next to `SetString`. It reads ASCII text out of `Spectrum.Memory` so games can inspect in-memory strings.

The other files follow the same renames. `ZXSpectrumFile.Read` becomes `ZXSpectrumFileFormat.Load` in the embedded-resource and web-source loaders. `ZXSpectrumType.Spectrum48` becomes `ZXSpectrum48k`, and the `ScreenType` option becomes `Screen`. Screen defaults map `Colour` to `Accurate` for Hungry Horace and Deathchase, and `TrimmingOnly` to `Fast` for Manic Miner. `Spectrum.Cpu.RunUntilAddressReached` moves onto `Spectrum` itself. The breakpoint result changes from `BreakAndRemove` to `Stop`. I need to confirm whether `Stop` still removes the breakpoint, because the `??=` registrations in Manic Miner assume a single registration that stays meaningful. `StepResult` becomes its own record struct holding `Result` and `Reward`.

For tests, I want a save/load round trip where `FramesPerStep` survives intact after the machine state. I also want a check that `Copy` produces a game whose memory and registers match the source and then runs independently of it. Finally, a smoke test per game should get through `Reset` and `StartEpisode` without hanging at the run-until-address calls, and a step should still end on the death breakpoint.